On Mono, the criteria mark entry grid builds its columns in the wrong order. The total row, with criteria id -1, is read first when it should be last. Marks therefore land against the wrong criteria. The rows for a tool should come in the order they were added to the table, as they do on .NET Framework.

The grid setup calls dtCriterias.Select with a filter on CourseSubjectTrialToolId and treats the result as ordered. The loop stops at drg.Count - 2, so the last criteria row matched for the tool, the total, is handled apart from the real criteria. On .NET Framework, Select returns matches in the order the rows were added. On Mono, Select probably reuses an index that an earlier Select built, and that puts the total row -1 first. The "last row is the total" assumption then breaks.

I could add a sort expression to Select. But no column in the table is known to give insertion order, and sorting by criteria id would move -1 to the front. So I will sort the matched rows by dtCriterias.Rows.IndexOf and make an array again. This keeps .NET behaviour exactly. IndexOf is linear, but these tables are small. The OrderBy needs LINQ imported, which is probably already done at the project level. A test should open the screen with criteria for a tool and check that the total comes last and that saved marks are stored against the right criteria.